The popup-opening code in the asset loader calls ToString() on a value that is already a string when it names the newly created popup. The project has similar redundant conversions, casts and extra parentheses in other scripts. These add noise and make the code look as if a conversion were needed. They should be tidied up without changing how popups are named or shown.

AssetsLoaderManager names a freshly instantiated popup in three places. One is the parented branch, one is the other creation path that also moves the popup 1000 units up and turns off its CanvasGroup input, and one is the try block used as a fallback. All three set currentPopup.name from popupName.ToString(). The same popupName is already joined to the "Popups/" path for Resources.Load, and the call compiles without the conversion, so popupName is a string and ToString() just returns it. I am dropping the call in all three places so the name is assigned directly. Each popup keeps the same name, so anything that later finds a popup by name should still work.

I am keeping the "as GameObject" cast on Instantiate here. This file uses the non-generic Resources.Load, which returns a plain Object, so that cast is still needed. Removing it would mean switching to the generic loader, and that is a separate change. The same cleanup goes through the other scripts: casts around Instantiate, delegate wrappers on event subscriptions, and doubled ToString calls. One thing to watch is a null popupName. Before, ToString() would throw right at that point, so I still need to check how the rest of the path handles it. A quick check that opened popups keep their expected names is enough to confirm nothing changed.